The polygon sweep tests don't really prove that the hit is the nearest crossing. The nearer collider comes first in the list, so code that stops at the first collider would still pass. One test also describes how callers reuse a shared collider, which probably no longer matches how callers work. The tests should pin down the sweep's own contract.

HitIsTheNearestCrossingOverEveryColliderInTheList builds Diamond(5,0) and then Diamond(8,0), and sweeps from (0,0.5) to (10,0.5). The nearer diamond is already first, so a sweep that returns the first collider crossed in list order gives the same answer as one that compares distances over every collider. I'll put Diamond(8,0) first. Then the test passes only if the nearer crossing wins regardless of where that collider sits in the list. The assertions after the sweep should stay the same, because the nearer diamond is still the expected hit.

MovingTheSharedColliderOntoAnEnemyMakesItHittableThere goes. Its comment says callers set characterColliders[0].Position = enemy.Position before each test. That is a claim about callers, not about Polygon or the sweep, and it probably no longer holds. The actual effect of moving a polygon's Position is worth keeping covered. I should check that another test still exercises it and add one stated purely in Polygon terms if none does.